When several images are uploaded for a resale listing, each new upload replaces the default/cover image instead of keeping the first one. The default image should be set only when none has been set yet, and later uploads should leave it alone.

In the upload handler the code reads the current default image with GetFieldByName("ResoldEsfExt") and sets it only if that field is null or empty. The value it then writes goes through SetValue("ResoldEsfExt[image]", path). The code's own comment admits the mismatch: the lookup uses the bare name, while the field that gets set carries the [image] suffix. So the check probably never sees the value written earlier. It treats the default as unset every time and overwrites it on each upload.

I am changing only the lookup to "ResoldEsfExt[image]" so the read and the write use the same field. I considered renaming the setter to the bare name, but the page probably submits the [image] form, so the lookup has to move, not the setter. The null check stays, which covers a page that lacks the field entirely. A test should upload two images and confirm that ResoldEsfExt[image] still holds the first path, while images[] and image_des[] hold both entries in the same order.